Two test helpers each repeat the same steps to start a local HTTP listener on a free loopback port: probe with a TcpListener, build the base URI, add the prefix, start. The copies should be kept as one, so both start listeners identically and any fix lands in one place.

Right now Serve in this test class opens a TcpListener on port 0 of the loopback address, reads the assigned port, and stops the probe. It then sets baseUri to the 127.0.0.1 address with that port, adds the URI plus a trailing slash as the HttpListener prefix, and starts the listener. Cloud in the TestHost class does the same steps inline, only it builds the address string twice, once for the prefix and once for YunVipUrl. I am moving those steps into a single public static TestHost.Listen(out string baseUri) that returns the started listener and hands back the base URI without the trailing slash.

Both callers need exactly that pair, so an out parameter fits better than returning a tuple or having callers rebuild the string. Serve then calls TestHost.Listen and no longer needs the System.Net.Sockets import. Cloud assigns the same baseUri to YunVipUrl. Behaviour stays the same, including the short gap between stopping the probe and starting the listener, where another process could take the port. The existing tests covering both helpers should pass unchanged.